The form that shows the usage history of a single discount code lists every discount-code usage record in the branch database, not only the records for the code the user opened it for. The title says "usage history of discount code X", but the grid and the list view show bills for all codes, so the history cannot be trusted. Both views should show only the bills that used the chosen code.

Today the form's constructor keeps only the branch connection string and uses the DiscountCode from DiscountCodeItemData for the title. GetData and GetListiData pass an empty criteria string to FindDataSetDTO and FindListiDataSetDTO, so the query loads every DiscountCodeFinal row in that branch. To fix this I keep the item's id in a field set in the constructor. Both loaders then pass a WHERE clause on dbo.DiscountCodeFinal.DiscountCodeItemId. The criteria string is appended straight onto CommandText, and I don't want to concatenate the id into it. So I use a named @DiscountCodeItemId parameter and add a long argument to both DA methods, which add the parameter after Parameters.Clear().

FindDataSetDTO builds its command in two places, and both need the parameter. Any other callers of these two DA methods must be updated for the new signature. A caller that still passes an empty criteria gets an unused parameter, which should be harmless, but those callers still need a look. The clause names the table by its schema-qualified name, so I must confirm that the underlying SELECTs reference dbo.DiscountCodeFinal under that name and not an alias. A test should open the form for one code in a branch that has usage rows for several codes, and check that both the detail grid and the list show only that code's rows, and none when the code was never used.